In the garage's upgrade view, a car part that has reached its final purchasable level looks no different from one that can still be upgraded. Engine, tires, adrenaline time, shield and fuel tank should each show their "upgraded" marker once maxed, so players can tell what is finished.

The branch that refreshes the upgrade buttons sets up each part's button state. For example, it turns on the fuel tank button's "UpgradeFirstPanel" child in some case. Nothing in that refresh sets the per-part upgraded panels, so a fully upgraded part never shows its marker. I'll set the active state of engineUpgradedPanel, tireUpgradedPanel, adrenalineTimeUpgradedPanel, shieldUpgradedPanel and fuelTankUpgradedPanel directly from GameController's HasMax…UpgradeLevel checks. I do this at the end of that same branch, after the button logic, rather than in each button's own sub-branch. Writing the result of the boolean each time, instead of only turning the panels on, also clears a stale marker when the car or part changes.

I still need to check that those five panel fields are declared and wired in the inspector. I also need to confirm that GameController defines the max-level checks as "last priced level". A test should cover one level below max, where the marker is hidden, and exactly max, where it is shown. It should also cover switching to a car whose parts are not maxed.